The selection walks in this file, both the one over the multi-selection list and the one that finds multi-line text fields, still pass a `noClone` option to the foreach iterator. That option is being dropped as `MyForEach` is reworked, so these calls need to match. The walks must still run over a snapshot of the selection, so that changing the selection during the loop cannot upset it.

Each walk builds a `MyForEach<MyLinkedList<MyBase>>` over `list.ToArray()` and an inner `MyForEach<MyBase>` over `nodeList.ToArray()`, each with `noClone: false`. So the iterator is asked to clone input that `ToArray()` has already copied. The snapshot the comment promises comes from `ToArray()` itself. Whatever the iterator does on top of that is a second copy at most. Other call sites in the project are moving to the new iterator form (`init_new`, a static `iterate` taking the iterator by ref), and named arguments such as `debug_HiHere*` and `doNow` are being renamed or removed. A leftover named `noClone` argument would probably stop compiling, or at least hold on to an option that is going away. I drop the argument rather than switch to `noClone: true`, because that would keep a parameter alive that is probably being retired.

I still need to check the constructor's default, if the parameter survives at all. Whatever it is, passing a fresh array keeps these walks safe when the body changes the selection or the row lists. A test should select several rows and change the selection from inside the loop. It should then confirm that every node that was selected at the start is visited exactly once, in both the first walk and the multi-line-field walk.